The Joint3D editor's command captions and descriptions are looked up in the shared McKM.UI resource class, even though they belong only to the editor. This covers the toggles for the script editor and the template library, and the copy-joint, make-template, apply-template and apply-script commands. The editor's strings should live with the editor, so that its text can be kept and localized on its own and the shared UI resources stop carrying entries that only one component uses. Users should see the same captions and shortcuts as before.

Today SingletonCommands builds the UICommand and the RoutedUICommand for ToggleScriptEditor and ToggleTemplateLibrary. It takes their text from McKM.UI.Resources.CmdName_ToggleScriptEditor and CmdName_ToggleTemplateLibrary. The routed commands also get the Ctrl+E and Ctrl+L key gestures, and the UICommands keep image identifiers 16 and 400. The editor's other commands (ApplyScript, CopyJoint, MakeTemplate, ApplyTemplate) read their Header and Description from the same shared class. So every editor string is tied to a resource class outside the editor namespace. That is the coupling I want to remove.

I point each of these lookups at McKM.UI.Joint3DEditor.Resources, keeping the same property names. Only the qualifying namespace changes, and the entries probably move across unchanged. Command names, gestures, gesture text and image identifiers stay as they are. The alternative would be to keep the shared class and add a prefix or a separate section, but that leaves the editor unable to own its strings. A resource class scoped to the editor namespace matches how the editor code is already organized. I use the fully qualified name rather than a using alias, so it stays clear which Resources is meant, since both classes are named Resources.

The new class needs matching keys, CmdName_ToggleScriptEditor and CmdName_ToggleTemplateLibrary among them, with all localized variants. Otherwise the properties won't exist and the build fails. I still need to check whether anything else reads these keys from McKM.UI.Resources before I delete them there. A test should pin down that each of these commands gets a non-empty text equal to the editor resource value, and that the routed commands still carry the Ctrl+E and Ctrl+L gestures.